The "Accent 6 Lighter" swatch in the ribbon's background colour picker shows a much paler colour than its "Lighter" neighbours for Accents 3 to 5. Users choose by the swatch, so it should show the colour its style actually applies.

The picker is a fixed table of RibbonColor entries, each with a Title, a Style class and a DisplayColor hex. The Style drives what gets applied, and DisplayColor is only what the swatch paints. "Accent 6 Lighter" uses ms-rteThemeBackColor-10-2 with #fef8d6. That is far paler than the other Lighter entries (#97c7ee, #fed89c, #c0ebad), so it probably holds the wrong tint, perhaps a lighter row's value. The right value for this tint is #fdf2ad, and the Style should stay as it is.

I will change only that DisplayColor. The Style and Title are fine, and the CSS class is what gets written into content. I still need to look at the other Accent 6 rows, and at any foreground colour table built the same way, in case they have the same error or would now repeat a value. A test should find the entry whose Style is ms-rteThemeBackColor-10-2 and check that its DisplayColor is #fdf2ad.